When Enemy5 dies, it keeps walking along its given path while it plays its death animation. A dead Enemy5 should stop moving entirely, the way its collider and character controller already stop. Otherwise a corpse slides across the level.

In heroattack's Enemy5 death branch, the code swaps the renderer materials on its children, disables the BoxCollider and the CharacterController, and cross-fades to "death". It never touches CharterScript. That component drives Enemy5 along its pathsGiven once Enemy5 hands off from guarding. So if Enemy5 is killed while the walker is active, the walker probably keeps running and moves the body. The simplest fix is to disable CharterScript in that same branch, next to the collider and controller lines. The alternative is teaching CharterScript to check for death itself, but that would scatter the death logic. The other components are already switched off right there.

The test should reach the walking state first. I'll place Enemy5 in front of the hero and a taller Enemy6 behind, so Enemy6 fills Enemy5's sight and Enemy5 hands over to its walker. I'll give Enemy5 a path and assert CharterScript is enabled. Then I punch three times and step. I assert the animation is "death", CharterScript is disabled, heroattack.EnemyCount equals 1, and no errors were logged.